The engine library's view and selection mode names have changed, and this code still asks for the country-selection view mode when it opens a server on the dashboard. It should use the matching current mode. The user should still be told only when the mode really changes, and the server should still be selected and shown.

Right now, when `serverService.ServerExists(serverId)` is true, the code compares `ServerViewMode` against `ServerViewMode.CountrySelection`. If they differ, it shows the `ServerViewModeChangeNotification` message. It then sets that mode, calls `ServerSelect(serverId)`, navigates to `Views.Dashboard` with "DashboardDisconnected", and returns true. Other code around the engine is being moved to new names: `ServerSelectionMode.SelectByServer` and `UserSelected` become `Manual`, `SemiRandom` becomes `Random`, and the Unity attribute moves to `Unity.InjectionConstructor`. This spot needs to follow with `ServerViewMode.Server`.

The comparison and the setter must use the same value. If they differed, the notification would fire on every call, or never, instead of only on a real change. So I change both together and keep the order of set-then-select. The nearby comment still speaks of "country-selection mode", so I need to check whether `Server` really is the mode `ServerSelect` needs here, and reword the comment if not. A test should pin down four things: no message when the mode is already `Server`; exactly one message otherwise; the mode is set before selection; and the dashboard navigation and true result happen.